Several flight behaviours have no automated coverage. The gun sight is retired, so a stray sight component should remove itself and leftover sight objects should be cleaned up. Old front sights, whether under the pilot HUD or loose in the scene, should be replaced, and the stored front-sight version should be recorded. Homing rockets should fly straight for their delay, then turn onto the target at a limited rate and hold their set speed. I want a play-mode test in the existing Spark test class that fixes these behaviours so later changes can't quietly break them.

The test class already starts the "flight" scene and checks weapon counts such as missiles and own rockets. No test touches `SparkGunSight`, `SparkFrontSight` or `SparkRocketSeek`, although each one carries cleanup or steering logic that is easy to get wrong. I am adding one fact that starts the flight scene once and covers all three. They share the same setup (the shuttle `Spark_Shuttle` and the `SparkPilotHud` object), so three separate scene starts would add cost without adding coverage.

For the gun sight, I create leftovers named `Spark_GunSight_HUD` and `Spark_GunSight_Dummy`. I then add a sight to the ship and call `Ensure` with the ship's `SparkShipWeapons`. I also call `Ensure(null)` to make sure a missing weapons component is tolerated. Unity destroys objects at the end of the frame, so I advance one frame before checking. The checks compare with `== null` so that Unity's destroyed-object equality applies. For the front sight, I check two cases: an old `Spark_FrontSight` parented under the HUD, and a loose one at scene root. Each gets its own `Ensure` call and its own frame. Afterwards both must be gone and `spark.hud.frontSight.v` must read 2. I believe 2 is the current version, but I need to confirm that against the component.

For the rocket, I build a bare rigidbody with gravity off and an initial velocity of 50 along +z. The target sits at x=500, so the rocket has to turn 90 degrees. The settings are delay 0.3, turn rate 90°/s and speed 120. After 0.2 s the velocity must still be exactly the initial one, because the delay hasn't elapsed. After a further 0.6 s, roughly 0.5 s of steering has run. At 90°/s that is about 45°, so I allow a 35–55° band to absorb frame quantisation. The speed must equal 120 to one decimal place. Two more seconds is enough time to finish the turn, so at that point the velocity must be within 5° of the direction to the target.

No production code changes here. The risks are all in timing. The bands need to be loose enough that variable frame steps don't make the test flaky, and tight enough that an instant snap onto the target or an unlimited turn rate would still fail.